The pause button misbehaves with the mouse. Pressing it and releasing elsewhere leaves it stuck in its pressed look. Pressing elsewhere and releasing over it still fires the button. A release should count only when it ends a press that started on the button.

Right now, Fire1 going down over `me` calls `xMouseDown`. Fire1 coming up calls `xMouseUp` whenever the pointer is over `me`, no matter where the press began. So a drag that starts off the button and ends on it activates the button. A press on the button that ends off it never reaches anything that puts `pixelInset` back to `originalRect`, which is probably why it stays visually pressed. `PauseExtraGame` has the same shape. It has an extra else branch that resets the inset on any release off the button, but it still accepts drag-in releases, so both scripts should get the same fix.

I'll keep a `pressed` field that is set when the press lands on the button. The release branch then runs only while `pressed` is true, and clears the flag. If the pointer is still on the button, it calls `xMouseUp`. Otherwise it only restores `originalRect`. I prefer this to copying the else branch into `Pause`, because that branch alone doesn't stop drag-in activation. Tests should cover press-on/release-on firing once, press-on/release-off restoring size without firing, and press-off/release-on doing nothing. I still need to check what happens if the enclosing condition stops running this block mid-press, since `pressed` could then carry over.